The two manual-record event forwarders, HandleManualRecordStateChangeEvent and HandleManualRecordErrorEvent, build their BeginInvoke argument arrays under the vague name anArray. This makes the marshalling code harder to read than it needs to be, because the variable's name says nothing about its purpose. I'd like the name to say that these are the handler arguments, in line with the cleanup going on in the neighbouring event-forwarding classes. Behaviour must not change at all.

Each forwarder builds an object array of the right length, fills it in the order the delegate expects, and passes it to Invoker.BeginInvoke. The state-change forwarder uses three slots for ManualRecordStateChangeHandler: nvrUuid, deviceId, bIsManuallyRecording. The error forwarder uses four for ManualRecordErrorHandler and puts the native error code, cast to AvgError, in the last slot. The code works. The only problem is the name anArray, which hides that the array is the delegate's parameter list. I'm renaming it to args, which is the usual name for a BeginInvoke argument list and reads naturally next to the existing comments about parameter order.

The rename stays local to the two methods. Nothing else refers to the variable, and array sizes, slot order, the StdStringToSystemString conversions, the AvgError cast and the delegate casts all stay as they are. The related cleanup in the other forwarder classes is a separate tidy-up, replacing "is Type" checks with null checks on the weak reference's Target. That one is also behaviour-preserving and doesn't touch this file. A test doesn't need new coverage here. At most it should confirm that both events still reach their GUI-thread raise methods with the arguments in the same order, and the build should pass unchanged.